When a fighter's state machine handles this event, anticipating skills and items are failed by looping over fixed counts of 4 skill slots and 5 item slots. If a controller has a different number of slots, some are skipped or the loop indexes out of range. Every anticipating slot should be failed, whatever the controller's slot count.

In this handler I fetch the NetSkillController and cancel any slot whose state is Anticipation, calling FailSKill on the NetSkill of the matching entry in skill or items. The loops are bounded by the literals 4 and 5. Those numbers only hold if every controller allocates exactly that many states. With fewer slots the loop throws an out-of-range error partway through, and with more slots some anticipations are never failed. I bound each loop by the length of the array it indexes for state, skillState.Length and itemState.Length, so the code follows whatever the controller actually holds.

I still index skill[i] and items[i] with the same bound, so I need to confirm those arrays are at least as long as their state arrays. A shared constant would not help, because a controller could still be configured differently. A test should use controllers with non-default slot counts and check that every anticipating slot fails and that nothing throws.